When the batch number box already holds a full-length batch number, selecting all of it and typing a new one does nothing: the first printable key is swallowed. Typing over a selection should replace the selected text and not count it against the length limit. Users need this to quickly overwrite a default batch number.

The KeyPress handler for txtBatchNo lets control keys such as Backspace through and then swallows any printable key once Text.Length exceeds MAX_BATCH_NO_LEN - 1. That check looks only at the total text length. But a keystroke replaces whatever is selected, so when the whole box is selected the real length after the key is small, and the key should still be allowed. I will subtract SelectionLength from the length before comparing. Characters that are not selected are the ones that stay, so that is the correct count, and this handles partial selections as well. I considered a blanket exception when everything is selected, but it would miss partial selections.

The test should reuse the WM_CHAR path through WndProc, since SendKeys does not work without focus under Xvfb. It should restore the default ten-character batch number with the inner button, call SelectAll, type "B0815", and assert that BatchNo equals "B0815". The existing "23" case still has to pass.